When a VSTO add-in is installed through the ClickOnce installer and the install succeeds, the temporary VSTO log files are left behind. The logging registry values are also not put back. The same happens when the installer process cannot be started at all. After every install attempt, successful or not, the logs and the registry should be cleaned up. The log text should still be reported only when the install fails. Process handles should also be released properly.

Right now the install path calls ExecuteVSTOInstall and calls GetVSTOLogContent for logView32 and logView64 only when the exit code is non-zero. A comment says this is deliberate: on success the temp files stay and LogFilePath keeps pointing at them. Reading the logs is probably where the registry values are restored and the temp files deleted, so a successful run leaves the machine changed. If Process.Start throws, the code never reaches the exit-code check at all, and nothing is cleaned up either. The Process objects in the uninstall loop, in ExecuteVSTOInstall and in the pre-install step are also never disposed.

I want to wrap ExecuteVSTOInstall in try/finally and collect the log content from both views inside the finally block. That way cleanup runs on success, on failure and on an exception. The warning with the log text stays inside the non-zero exit code branch. I use a finally block rather than duplicating calls on each path, because a start failure is an exception path that is easy to miss. I still need to check that GetVSTOLogContent really restores the registry and deletes the files, and that it copes with a log file that was never written. For the process lifetimes I add `using` declarations. A test should check that after a successful install the temp logs are gone and the registry values are back. It should check the same when starting the process throws.